The local cancellation token source used while waiting for the initial pipe client connection is named `s_cts`. That `s_` prefix normally marks a static field, so the name misleads readers and breaks the naming convention. It should be renamed to a plain local-variable name without changing behavior.

In this service, once `_namedPipeServer` is created for the pid-specific pipe name, the code opens a using block with a fresh `CancellationTokenSource` and calls `CancelAfter(5000)`. It then awaits `WaitForConnectionAsync` with that token, so the wait for the first client is bounded, and the verbose "Initial connection with client established" message follows. The variable is called `s_cts`. In common C# style, `s_` prefixes static fields, but this is a local scoped to the using block. Anyone scanning the method could mistake it for shared state.

I'm renaming it to `cts` at all three uses: the declaration, the `CancelAfter` call and the token passed to `WaitForConnectionAsync`. I'm not reworking the timeout, for example by lifting it into a field or constant, because the goal is only to remove the misleading prefix. The 5000 timeout, the disposal scope and the await stay exactly as they are. Since the name is local, nothing outside the method changes. No new test is needed beyond the existing ones still compiling and passing.